The daily finished-fabric outbound report is saved under a name built from the date without zero padding, so names vary in length, sort badly, and two different days can share a name. Each day's file should get its own unique, fixed-width name.

Right now SdateTime joins DateTime.Now.Year, Month and Day as plain numbers. For 5 Jan 2024 that gives "202415". The collisions are real. 15 January and 5 November 2024 both come out as "2024115". The second day's export would then land on the first day's file in the Warehouse folder. The names also don't sort by date. There is a smaller issue too: DateTime.Now is read three times, so a run that crosses midnight could mix parts of two dates.

Formatting a single DateTime.Now with "yyyyMMdd" fixes all three problems. The name becomes eight digits, unique per day, sortable, and taken from one moment. PFILE keeps its prefix and ".xls" suffix. The test's ReportFile helper builds the same name with the old concatenation, so it has to switch to the padded format. A test should check that the file it expects matches what the report actually writes.